The apparent energy box (txtEApp) in the real-time view shows the wrong number. It displays the fourth voltage channel, not kVAh, and that voltage can also change the kWh/MWh unit choice. The box should show the real apparent energy from the device, in the same unit as the active and reactive energy, and a UI test should catch it if this breaks again.

Right now the controller fills txtEApp with rtd.PhU4 scaled by the energy factor. It also includes PhU4 in the Math.Max that picks between "k" and "M". The cause is that RealTimeData has no apparent-energy value at all. ParseRealTimeData reads only two trailing doubles (active and reactive energy), and its length check is o + 173. So I add an EnergyApparent double read at offset i + 16 and raise the minimum length to o + 181, which is 8 more bytes. The controller then uses it both for the unit choice and for the text. I can't compute the value from active and reactive energy. Those are separate accumulators on the device, so the device's own value is the one to show.

In the existing real-time suite test, after U1 shows up, I parse the energy boxes with InvariantCulture and NumberStyles.Number, because the values are formatted with "N" and have group separators. If a box doesn't parse, I treat it as zero. First I wait until txtEAct is above zero. Then I assert that txtEApp is at least txtEAct. Both are divided by the same factor, so the comparison holds. The simulator probably needs to send the extra double too.